The fake DTM in the interaction management tests is too thin for us to check that the interactor forwards calls faithfully. It ignores the user info and dataset it gets, does not count Run calls, and returns null for online operations and role access. It cannot make a property getter fail, and it cannot tell whether anyone still listens to its events. It also cannot make stop-communication complete synchronously, before the begin call returns. As a result, the load-and-forward tests cannot check wrapping, data passing, error paths, teardown or the synchronous-completion case. Extend the fake so these can be tested.

Today FakeDtm keeps only RootPath, DtmSystemTag, Frame, Channel and EndError. Init stores the root, the tag and the frame but drops the UserInfo. InitData and Run are empty. OnlineOperations and GetDtmRoleAccess always return null, and ActiveType is a plain auto-property. BeginStopCommunication just hands off to FakeAsyncResult.Run with the callback. A test can load the fake through the interaction manager, but it can hardly see what reached the DTM behind the DtmInteractor.

The rewritten LoadedDtmAnswersThroughItsInteractors needs more than that. It calls Init, sets the GUI label and calls Run, then checks that OnlineOperations and GetDtmRoleAccess come back as OnlineOperationInteractor and DtmRoleAccessInteractor, and that the same wrapper is returned on each call. The interactor probably wraps only non-null results, so the fake has to return real objects. I am making OnlineOperations a settable property and having GetDtmRoleAccess return a settable RoleAccess field. Minimal FakeOnlineOperation and FakeRoleAccess classes live beside the fake so tests can plug them in. I am recording User in Init, Dataset in InitData and RunCount in Run, so forwarding tests can use simple asserts instead of mocks.

For error paths I want a DTM call to throw on demand. ActiveType is a good choice because it is a property the interactor reads. I am giving it a backing field and a Fault exception that the getter throws when set. The setter still just stores the value, so existing tests that assign ActiveType behave as before. For teardown I am exposing HasEventHandlers, which is true while any of ActiveTypeChanged, CommunicationInProgressChanged, OnlineStateChanged or DeviceTypeCheckFinished has a subscriber. A test can then dispose the interactor and check that it has unsubscribed from every event. I am also adding a DataContract-annotated NamedTypeInfo with a Name member. A plain TypeInfo has no content, so a clone cannot be told apart from the original; with a name it can. This probably matters where the interactor copies type info across the boundary.

The tricky part is stop-communication completing synchronously. Some DTMs finish the work and call the AsyncCallback before BeginStopCommunication returns. If the interactor waits for Begin's return value before calling End, it never finishes. When CompletesBeforeBeginReturns is set, the fake runs the work with no callback and waits on its handle. It then invokes the callback itself with that result and blocks on a ManualResetEvent until EndStopCommunication signals it, or until 5000 ms pass. StopEndedBeforeBeginReturned records whether End arrived in time, and StopEndResult records which IAsyncResult End got. I chose a bounded wait over an unbounded one so that a faulty interactor costs five seconds and a clear false, not a hung test run. When the flag is off, the old path is untouched.

One edge: EndStopCommunication sets the event on every call, so after one signalled stop, later waits return at once. Tests that use this should create a fresh fake. That is already the pattern, but I should keep it in mind. The ManualResetEvent is never disposed, which is acceptable for a short-lived fake. The file needs System.Threading for the event and System.Runtime.Serialization for the contract attributes.

Tests should pin down several things. Init's root, tag and user arrive unchanged, and Run is forwarded exactly once. The wrappers are cached per instance. A Fault raised from ActiveType surfaces in a defined way. HasEventHandlers is false after dispose. In the synchronous case, StopEndedBeforeBeginReturned is true and StopEndResult is the same result the callback received. A NamedTypeInfo passed through comes back equal in content but, where cloning is expected, as a different reference.